The event wiring in the Blocks controller is hard to read. Every subscription in Start and every unsubscription in OnDestroy to the static torderex_BlocksCommandEvent delegates (SkipBornAnimation, SkipContinue, UIControlStep, VoiceControlStep, Location) is written out as a full reassignment of the delegate with itself plus or minus a handler. This makes it awkward to confirm that each handler added in Start is removed in OnDestroy, and a leftover handler keeps a destroyed object alive. I want the wiring rewritten in the usual idiomatic form, with behaviour unchanged, to match the cleanup going on in the neighbouring Blocks classes.

Right now Start hooks OnSkipBornAnimation, OnSkipContinue, OnUIControlStep, OnVoiceControlStep and OnLocation onto the static delegates on torderex_BlocksCommandEvent. Each one is written as "X = X + handler", and OnDestroy undoes them as "X = X - handler". The comment next to the Start block explains why this matters: these are combined delegates on a static holder, so a handler that is never removed keeps the destroyed object reachable. The code works. It is just verbose, and that verbosity hides the one thing a reader needs to check, which is that the two lists mirror each other.

For a delegate field, "+=" and "-=" compile to the same Delegate.Combine and Delegate.Remove calls followed by the assignment. Switching to the compound operators therefore changes nothing at runtime. Removing a handler that was never added, or removing from a null delegate, still leaves the value as it was or null, so teardown order keeps working as before. Probably these members are plain static delegate fields. If any of them were an event declared outside this class, the current full-assignment form would not compile at all, so the compound form is at least as permissive. The handler order stays the same, and the TouchInputController.Instan null check in OnDestroy stays exactly as it is, because the Start comment notes that only OnDestroy guards against a missing controller.

I am choosing the compound operators over alternatives like a registration helper or a subscribe/unsubscribe table. The other Blocks files in this cleanup move to "+=" and "-=" for the same Location delegate with RecoverView. They also already use that form for the TouchInputController events. Keeping one idiom across files makes the Start/OnDestroy pairs easy to compare side by side. A helper would add indirection for five lines.

There is no logic to test beyond what exists now. A useful check is a play-mode test that creates and then destroys the component. It should confirm that invoking each of the five command delegates afterwards does not reach the destroyed instance, and that each handler fires exactly once while the object is alive.